The player-title calls in the lover athletics result screen wrap each player's tag ID in an explicit int cast before passing it to ResetInfo. These casts clutter the code and hide the real types. We want them gone without changing which tag a title shows.

Both ResetInfo calls, for m_UIPlayer_1 and m_UIPlayer_2, pass (int)player.TagID next to PlayerName, PlayerSex, VipLvl, GuildName and VipDecal. The cast is probably redundant. TagID is likely a narrower integral type, maybe a short like the TagId fields used elsewhere, that widens to ResetInfo's tag parameter on its own. A widening conversion keeps the value, so dropping the cast should leave the tag unchanged.

I'll remove the casts and leave the surrounding null checks alone. If TagID turns out to be an enum, long, uint or ulong, the call won't compile without the cast, and then the cast has to stay. The same cast probably appears at other ResetInfo call sites, which should be cleaned the same way for consistency. A check should confirm the build succeeds and that both players' titles still show the same tag as before.